Address lookups go wrong when a street name or a house-number suffix contains characters that carry meaning in a URL, such as "&", "#" or "+". The server then gets a cut-off or altered street name and returns wrong or empty house numbers, pickups and waste types. The message text of a test push has the same problem. Separately, one odd entry in an appointment reply currently throws away every appointment already read. Street names, suffixes and push messages should reach the server exactly as the user typed them, and a partial reply should still show what it holds.

Every web service call in this service class builds its URI by gluing strings together. The street name, the house number suffix and, for the test push, the message text are appended to the query string unchanged. The doc comment on GetHouseNumbersByStreetNameAsync even says so: no encoding is applied. That holds as long as names are plain letters. A street with "&" in its name is split by the server into two parameters, a "#" starts a fragment and drops the rest of the query, and a "+" is probably read as a space. The user sees wrong or missing results and gets no error.

The fix is to pass each free-text value through Uri.EscapeDataString before concatenating it. I escape streetName in GetHouseNumbersByStreetNameAsync, in both GetEmptyingsByStreetNameAndNumber builders, in GetNextEmptyingsFromLocation and in GetAllWasteTypesFromLocation. I also escape houseNumberExtra wherever it is sent as houseNumberStartExtra, and Message in TestSendNotificationsync. I could switch to a query builder or rewrite these methods around a shared helper, but the URIs are assembled inline in many places with the same pattern. Wrapping the values keeps each call readable and keeps the change small. The server already decodes query values, so plain names arrive as before.

Null needs care. EscapeDataString throws on null, whereas concatenation turned null into an empty string. The emptyings methods already replace a null houseNumberExtra with "". The old comment there says concatenation would give the same text for null. That reasoning no longer holds, so I rewrite the comment to say the guard is what keeps the escape from throwing. The two location methods probably have the same guard just before the URI is built. I still need to check that, and also where streetName can be null, because a null there now throws where it used to yield an empty parameter.

While I am in the emptyings parser, I fix the loop over the reply's properties. FirstOrDefault on a property value with no children gives null. The next ToObject call then throws, the catch turns the whole result into null, and appointments already collected are lost. Skipping that property with continue keeps the good entries. I update the comment to match.

Other parts move with this. The view model's LoadAllAddresses fires one async load per saved address without awaiting them, and only the call marked IslastLoad sorted Items. A slow reply for an earlier address then lands unsorted. Sorting after every part fixes that. When a load returns null, LastStringSelectionServerLoaded must be cleared, or choosing the same address again is taken for a repeat and the server is never asked.

Tests run the app against the real backend through an intercepting line. That line hands each rule the unescaped path and query, so a rule can match "streetName=Am Mainufer" while the app sends it escaped. I want one test where the Am Mainufer reply is delayed behind Bahnhofstraße's: both addresses must appear and the dates must come out in order. Another test fails the first GetAllWasteTypesFromLocation call and checks that Papier shows up on the next visit to Erinnerungen. A test with a street name containing "&" would pin the escaping itself, if the test data has such a street.